In the function input dialog, a transaction is started on the variable when the dialog loads. It is rolled back only when the user presses Cancel. If the user closes the dialog any other way, for example with the window's close box or Escape, the transaction stays open and the half-made edits are left in place. Every way of closing the dialog without OK should discard the edits, just as Cancel does.

FFunctionInputDlg_Load calls m_variable.StartTransaction(). After that, only two paths end the transaction. buttonCancel_Click calls Rollback() and buttonOk_Click calls Commit(), and both then call Close(). A dialog closed through the title-bar button, Alt+F4, or probably Escape skips both handlers. The transaction is left dangling, and whatever the controls' change handlers already wrote to m_variable is neither undone nor committed. I want cleanup that runs however the dialog closes. So I hook the Closed event in the constructor and roll back from there when the dialog did not end with OK.

On its own, a Closed handler would roll back a second time after Cancel. It would also be risky after OK if DialogResult is not actually set to OK, and I should check how the buttons and the form's DialogResult are wired. To be safe I keep an m_transactionOpen flag. It is set right after StartTransaction and cleared after Commit and after the Cancel rollback. The Closed handler then rolls back only while the flag is still set and DialogResult is not OK, and it clears the flag first. Tests should check four things: closing through the window frame restores the variable's original state, Cancel rolls back exactly once, OK commits and leaves the changes, and nothing rolls back after a commit.